When a History window is already open for one order and the History button is clicked for another order, the window takes the new order's title but keeps listing the first order's rows. For example, with Acetaminophen's History still open, opening Agitation's History from the med pass's PRN Behaviors list shows the Acetaminophen doses under Agitation's title. Staff reading that window see the wrong treatment's administrations and could act on them. Whenever History is opened for an order, it should list only that order's results, whether or not the window was already open.

HistoryFrm is a single shared window that callers reach through HistoryFrm.CurrenInstance. When History is requested for an order, the form records what it is showing in a method that ends with a switch on the item's kind. The data itself is loaded in HistoryFrm_Load. On a first opening that works, because showing the form raises Load. When the window is already open, though, it is only retargeted. The title follows the new order, but Load does not fire a second time, so historyGridView keeps the previous order's TreatmentResultInfo rows. That is how Acetaminophen's doses come to appear under Agitation's title.

The fix belongs at the end of that setup method. If the form is already Visible, I call HistoryFrm_Load myself. I would rather rerun the same handler a fresh opening uses than wire up a separate reload path. That way the title, the grid settings and the query all come from one place, and a retargeted window ends up exactly as a newly opened one would. There is also a ReloadData method right below. I still need to check what it covers before relying on it, since it may refresh only part of what Load sets up. The Visible guard matters too. On a first opening the form is not yet visible, and the normal Load will follow, so calling the handler unconditionally would load the data twice.

One case to keep in mind is a window that has been hidden rather than closed. My guard skips it, and whether Load fires again when it is shown is worth a look separately. For the reported scenario the window is open, so the guard covers it.

In the test, the steps that open Agitation's History currently live inline: find the MedPass screen's pickListItemButtonList1, check btnBehaviors, pick the visible Agitation tile and invoke HistoryButtonClick by reflection. I will turn those steps into a local function that returns the tile, so I can run them a second time later. The first use keeps its existing assertions: no screen errors, and two history rows. The second use comes after the Acetaminophen history assertion, which expects "Pain,Pain" for ReasonGiven, and before the window is closed. That is the state in which the bug shows.

The new assertion reads the same grid reference again, which probably still points at the form's historyGridView since the form instance is reused. It collects the distinct TreatmentGUID values across the bound TreatmentResultInfo rows. The joined result must equal the Agitation tile's PickListItem.TreatmentGUID. That checks that every row belongs to Agitation and that no Acetaminophen row survives, rather than only checking the row count.